In the stream's read method, the local that goes into the bulk read is called `count2`. That name says nothing about what it holds, especially since the bulk call overwrites it and the method then returns it. I want it named for what it means, with the nearby comments to match, so readers stop misreading the method's return value. Behaviour must not change.

The read method widens `count` through uint to a ulong and sizes a scratch array from it. While the channel is open, a zero request returns 0 at once. Otherwise the ulong is passed by ref to `USBCompStreamsInterface.ReadBulk`, and the value the call leaves there is cast back to int and returned. So one variable carries the requested size in and the actual byte count out. The name `count2` hides the second role, and that role is the one the method hands back to the caller.

I could split it into two variables, one for the request and one for the result. But the ref parameter means the same storage has to be passed anyway, so one name that describes the outcome is simpler and still accurate. I will rename it, update the comments that mention it, and change nothing else. Any existing read tests should pass as they are. Those worth keeping check that a zero count returns 0 without calling the device and that the return value equals what `ReadBulk` reports. I should probably look for matching `count2` names in the other stream methods too.